Commands in the send queue are passed to the native library exactly as they were written, and the library only accepts XML. To let callers queue a simple command in JSON form, such as a disconnect, the queue should turn it into the XML command the library expects before sending it.

The send loop takes each queued tuple, hands command.Item1 unchanged to _nativeBridge.ProcessString, and parses the reply as XML. It then checks the "success" attribute and reads "transactionid", or cancels with the message. So whatever text sits in the queue goes straight to the library. I want the disconnect path to enqueue {"command": "disconnect"} and not a hand-written XML string. That works only if the text is converted at the single point where it reaches the bridge. Converting there keeps every caller of EnqueueToSend unchanged.

The conversion is narrow on purpose. Anything not starting with '{' passes through untouched, so existing XML commands behave as before. JSON input is parsed with System.Text.Json, its "command" property is read, and an XElement "command" with an id attribute is built from it. Other JSON properties are ignored. A missing "command" property will throw, which probably needs a look. Tests should pin both cases: JSON becomes XML equivalent to what the disconnect call used to send (XElement writes `<command id="disconnect" />`, with a space before "/>"), and XML input is returned unchanged.